Several sizes in the downloads panel borrow constants that mean something unrelated: the icon size uses a wall column count, stack spacing uses a modal corner radius, and a heading font size and a top margin use a wall tilt value. The start panel, settings rows, channel guide, player page and catalog cards do the same. If anyone retunes the wall layout or the modal styling, these screens shift size without warning. Every such spot should state its own value, so each constant governs only what its name says. Nothing should look different on screen today.

In the downloads panel builder, the badge icon is sized `active is null ? 20 : WallColumns`, the panel's root stack uses `Ui.Stack(ModalRadius)`, and the empty state uses `WallTilt` for both its heading font size and its top margin. None of these are about the wall or modals. The constants were probably picked because their numbers happened to fit. The code around them already writes plain literals for the same kinds of values: the 26-pixel grid, the 104-pixel icon circle, the 16 stack gap, the 15 body text and the 560 max width. So the borrowed names are the odd ones out. They also tie unrelated screens to layout decisions they have nothing to do with.

I will put in the numbers directly: 13 for the icon shown while a download is active, 28 for the root stack spacing, and 24 for the empty-state heading size and margin. That matches the local style. I could instead add new named constants, but they would each be used once or twice and would just add more names. The main risk is a visual shift. Each literal has to equal what the borrowed constant currently evaluates to, so I need to confirm the current values of `WallColumns`, `ModalRadius`, `WallTilt`, `HeaderSolidOffset` and `WallGap` before I substitute them.

The same cleanup belongs in the other places that borrow these names. That covers the start panel stack spacing, the settings row margins and heading margin, the channel logo and guide title size, the player page margin and the catalog card margin. Any remaining uses of these constants outside their own features still need a search. A test or screenshot comparison should confirm that the downloads panel, both its empty and active states, and the other touched screens still render at the same sizes. It should also check that changing the wall constants no longer moves them.